The MeasurementsTextModel constructor takes parameters named XCenter and YCenter in PascalCase, unlike the camelCase used for its other parameters and for C# parameters generally. Please make the naming consistent so the public signature follows normal conventions and reads cleanly to callers.

The constructor of MeasurementsTextModel takes canvas, XCenter, YCenter, horizontalAligment, verticalAligment and text. Only the two center coordinates use PascalCase, which looks like property or type names and breaks the usual parameter style the rest of the signature follows. They are simply copied into xPosition and yPosition, so I can rename them to xCenter and yCenter and update those two assignments without changing any behavior. I am leaving the misspelled "Aligment" names alone, because fixing those would touch enum types used elsewhere and goes beyond this cleanup.

Positional callers keep compiling unchanged. Any call site that passes the arguments by name, such as XCenter: or YCenter:, would break, so I should search the project for those named arguments and update them as well. Other files are probably getting the same casing cleanup. No new test is needed beyond making sure the build still succeeds and existing drawing behavior stays the same.